The dive-log importers read the per-dive profile channels (depth, second channel, third channel and so on) through several different accessors. Depending on the importer, it is a named property per channel, or an indexed call with one of several different names. This makes the importers hard to read and easy to get wrong when a channel is added or moved. The same profile-producing object should be read in one consistent, index-based way across all importers, including the SmartTrak import. Every dive must keep exactly the same profile data it gets today.

In the SmartTrak importer, each computer branch calls one of the SmartShared parsers: ProfileSmartPro, ProfileAladinNew, ProfileSmartCom or ProfileSmartTecZ. The result goes into TempTuple. The first channel is read with the indexed form TempTuple.Profile(1), but the second and third come from separate named members, TempTuple.Profile2 and TempTuple.Profile3. So the same object is read two ways in one block. This happens in the Smart PRO branch, the Aladin new and Aladin PRIME branches, the XP10/TEC 2G branch, Smart COM, Smart TEC (which also fills Profile3), and the nested ProfileSmartTecZ path under case 28 / &HF01C.

The wider effort makes the indexed Profile(n) the single way to read a channel. The other importers switch from Item(n), Depths(n) and GetProfile(n) to Profile(n) on their builders. For SmartTrak, the natural fit is to keep using the indexed accessor that line already uses for channel 1, and drop the named members. Keeping Profile2/Profile3 and changing only the other importers would leave this file as the one place using the old style. It would also keep two code paths on the result type that have to stay in sync. Whether the named members can be removed from the result type entirely still needs a look at any other callers. Until that is checked, I only change how this file reads them.

The main risk is that Profile(2) and Profile(3) might not return exactly what Profile2 and Profile3 did. Examples would be a different array, Nothing where an empty array was returned, or the reverse. For computers whose parser never fills a third channel, this importer only assigns Profile3 in the Smart TEC branch, and that stays so. I need to confirm the indexed accessor on the parser result accepts indexes 2 and 3 without throwing when those channels hold no samples. The destination fields on TempDive and ProfileInt = 4 are untouched, so the stored shape of the dive does not change.

A test should feed known profile blobs for at least one model in each branch through the import. This includes a Smart TEC dive with three channels and a dive taking the case 28 path through ProfileSmartTecZ. It should check that Profile, Profile2 and, where set, Profile3 on the resulting dive hold the same values as before. It should also cover a dive whose second channel is empty, to pin down that the empty case still comes through unchanged.